Reading serialized bytes back into objects, whether from storage or off the network, currently builds whatever type the bytes name. That is more than this project needs. Only the project's own types should come back, along with the plain values, arrays and lists they hold. Any other type should be refused with a SerializationException before it is built. Existing messages, such as a list of game results, must still round-trip.

Today `To<T>` makes a bare `BinaryFormatter` and deserializes straight from the stream. Nothing stands between the type name written in the bytes and the object being built. `From64` probably funnels through `To<T>` as well, but that still needs a look. Switching format entirely is one option, since XML serialization is already imported here. It would break bytes already stored and touch every caller. Instead I attach a `SerializationBinder` that resolves each requested type and rejects it unless it is known. A type counts as known when its assembly name starts with Chess2 or WeltaVan, when it is a primitive or enum, or when it sits in a short plain list: string, decimal, DateTime, TimeSpan, Guid, `List<>` and `Nullable<>`.

Arrays recurse into their element type. Closed generics need both their definition and every argument to be known, so `List<Chess2.Result>` passes while a list of some foreign type does not. `Type.GetType` is called with throwing on, so a name that cannot be resolved fails early. Dictionaries are not on the plain list, and I should check whether anything the project serializes holds one. A test should round-trip a `List<Chess2.Result>` and compare the read values. It should also assert that a framework type such as `Version`, read back as object, throws `SerializationException`.